The project does not build cleanly. Several files have `using` directives for namespaces that no longer exist or are never used, and some callers want to call the work canvas's `getBounds` without passing all five flags. Clean this up so it compiles, and give `getBounds` sensible default behaviour.

In this work canvas file, three `using` directives look unneeded: `ZenmeLio.Controls.UndoRedo`, `ZenmeLio.Controls.PolyList` and `BraraRia.Widgets`. Any of them that points to a namespace that no longer exists stops compilation outright, and the others just add noise. I still need to check that nothing left in the file resolves a type through one of them. The same cleanup is happening across other files, for example the `ZenmeLio.Controls.Dialogues` and `BraraRia.Converters` imports. So this file is one part of a wider fix to get the build working.

`getBounds` currently makes every caller pass all five booleans. That is clumsy, and callers that use the common case probably break. I'm giving the parameters defaults instead of adding overloads, because one signature is easier to maintain. Outputs and monitors default to true; slice groups, slice sources and overlay media default to false. Existing callers that pass every argument behave exactly as before. A test should check that calling `getBounds()` with no arguments gives the same result as calling it with (true, true, false, false, false).